The Unity-object-list field copies, almost line for line, the same asset-loader plumbing that the single-asset and asset-array fields also carry: the AssetLoader property with its null check, the config read and write with loader settings, and the ToStored override that rejects values because assets are set by path. The AssetType and AllowSubclasses setters also repeat the same compare, assign and notify pattern. I want this shared behaviour defined once for every path-stored asset field, so a fix or new loader setting applies everywhere. Saved configs and runtime behaviour must not change.

Right now BGFieldUnityObjectList derives directly from BGFieldStoredA<List<Object>, List<string>> and implements BGAssetLoaderA.WithLoaderI itself. It keeps a private assetLoader that defaults to BGAssetLoaderResources and exposes an AssetLoader property that throws BGException on null and fires a structure change. ConfigToString passes a lambda to BGFieldAssetSettings.Write that fills AssetType and AllowSubclasses, and ConfigFromString reads those back through BGFieldAssetSettings.Read. ToStored throws whenever it gets a non-null value. BGFieldUnityAssetA<T> and BGFieldUnityAssetArrayA<T> each hold their own copy of the loader property and the ToStored guard, and both store a string path, differing in the value type, in how they load, and in which settings they write.

The fix is a generic base, BGFieldUnityAssetStoredA<T, TStored>, that sits on BGFieldStoredA<T, TStored>. It owns the loader, the AssetLoader property, ConfigToString and ConfigFromString, virtual WriteSettings and ReadSettings hooks, and a ToStored that returns default. BGFieldUnityAssetA already had exactly those hooks, so I am lifting its shape instead of inventing a new one. The list field then only overrides WriteSettings and ReadSettings with its two settings, and reads the loader through AssetLoader when it loads sprites or generic assets. I prefer virtual hooks over passing a delegate each time, because every subclass writes its settings the same way.

For the setters I am replacing the hand-written compare, assign and FireStructureChange blocks with ChangeSetting(ref field, value), the same as in the other field that has AssetType and AllowSubclasses. I still need to check that ChangeSetting really skips the notification when the value is equal, and that it compares Type by equality as the old == did. Otherwise editors would get extra structure-change events.

The main risk is config compatibility. For the list field, the hooks set the same two properties on the same settings object, so the serialized string should stay the same. The array field used to call BGFieldAssetSettings.Write(assetLoader) with no callback. Through the base it will pass an empty WriteSettings, so I need to confirm that Write produces identical output in both cases. The order in ConfigFromString also matters: the loader is assigned by Read before ReadSettings runs, which matches the old list code. ToStored returning default gives null for the reference-type stored values here, which is the same as before. The new base also has to expose the constructors that the list field's existing constructors call.

Tests should check four things. Config strings for the list, single-asset and array fields should round-trip and stay identical to the strings produced before. Setting AssetLoader to null should still throw. Setting AssetType or AllowSubclasses to its current value should fire no structure change, and a real change should fire exactly one. Assigning a non-null list value should still throw the "assets are set by their path" error. Loading with a Sprite asset type should still go through the sprite path using the configured loader.